When a user gives the stress-test tool a server without a port, it does not connect on the installation's configured client port the way other tools are meant to. The stress test should resolve servers the same way the rest of the tooling does, so that a bare server name reaches the right port.

Right now StartTesting builds its ServerList by hand. It splits Server on commas, trims each entry, splits on a colon, and creates a ServerInfo from the host, with a port only when one is given. Without a port, ServerInfo(p[0]) probably falls back to a default port instead of the install's client port (NCacheServer.Port). The Add-TestData path has the same gap, since it goes through the builder's AddServers. Both should go through ToolsUtil.AddServersInCacheConnectionOptions, which takes the server string, the options, the cache name and a load-balancer flag. I am passing false for load balancing here because this code never set one.

The credentials stay on the options as they are, and the helper fills in the servers. I am not keeping the hand parsing, because it duplicates the resolution logic and gets the port wrong. For Add-TestData, a test should pin that a portless "127.0.0.1" lands on ServiceConfiguration.Port and that the items are readable there. The stress test would probably need a similar check.